Closing all child windows leaves every other window open. Restoring a workspace file that names a form which no longer exists crashes instead of skipping it. The command that only hides the order windows should report that no window was opened.

CloseAllForm walks mArrayForm by index and calls Close on each entry. Each child's FormClosed handler removes that child from the same list. After a close, the next form shifts into the current index, the counter still advances, and so every other window is skipped. Walking a snapshot from mArrayForm.ToArray() is simpler than counting down or looping while the list is non-empty. Each form is then closed exactly once, whatever the handler does to the list. I still need to check what happens if a close is cancelled, since that form stays in the list.

In the create-by-name path, Type.GetType(formname) returns null for a class name it cannot resolve, for example one saved in an older workspace file. The next call, t.GetConstructor, then throws a NullReferenceException. Returning null there matches what the switch's default already does for unknown numbers. Callers that restore workspaces probably need a look to confirm they tolerate a null.

The switch case that hides forms 009–021 should explicitly set _form to null, so the method reports that no window was opened rather than returning whatever _form still holds. Tests should cover closing three or more children and restoring a workspace entry with a bogus type name.